In this hero list screen, tapping a hero does nothing visible. It only records the selection. Tapping a hero should open the experience-import confirmation for that hero. Also, refreshing the screen with new data should not keep the heroes from the previous load, which would show duplicates.

The controller already has an OnHeroButtonClick handler that stores the tapped MemberContainer in selectedHero. Nothing subscribes it to the "OnHeroButtonClick" message, though, so it never runs. Even if it did run, it would not open anything. I'll register it through Messenger in InitEventListeners and unregister it in OnDestroy. Without the unregistration, a destroyed controller would keep receiving clicks. The handler will then broadcast NotifyTypes.OpenExpImpConfirmWindow with the hero's HeroModule. I still need to check that some notify class listens for that type and opens the window.

UpdateData appends a HeroModule for every item in data[0] to model.list but never empties the list first. So a second call, such as a refresh after an import, probably leaves the list with repeated heroes. Clearing model.list at the start of UpdateData fixes this. A test should cover two things. First, calling UpdateData twice leaves exactly the heroes from the latest data. Second, tapping a hero once the screen is open fires the confirmation with that hero, and stops firing after the screen is destroyed.